The test harness's touch command takes offsets around the screen centre rather than the screen pixels a player taps, so tests do not reflect real input. Touches should be screen pixels seen through the game's cameras, so town, dungeon and battle targets are reachable as on a device.

Today the home test taps "-190 140" to reach the route point at (-200, 150), and the base test taps "-600 340" for the ad bubble. These numbers sit close to the targets' local positions, so the touch is probably read as a point around the screen centre, not through a camera. That breaks down once battles matter: an enemy is hit by where it appears through the character camera, which has its own scale. I'd rather project real screen pixels through the cameras than add a special coordinate rule per scene. The scene description says the map camera shows 1.25 world units a pixel and the character camera one unit a pixel, centred on the battle field. Giving the CameraManager camera orthographicSize 710 sets up that map scale.

Under this scaling the ad bubble at x -600 is probably too far left to tap, so I move AdsToGiveItemManager to -250. The state dump should show each live enemy's HP and screen position, so a test can read where to touch. Every existing touch needs new pixel values: the home test moves to 168 680, 616 576 and 108 568, and the base test to 70 908. The tests should still check that the inn dialog opens with the player at (-200, 150), that the camera goes to x 765 in the dungeon and back to 0 in town, and that the bubble's dialog gives 10 crystals.